Loading IMC parameters from an .ldf file can report success when the file is incomplete. The loader needs both the main set (page 00) and the system set (page 0f), each marked as a "Program Parameter Set". If either is missing or carries a different header, the user should get a message saying a parameter set was not found. The result label must not read LOADED, and programming the scooter must stay disabled. Otherwise a half-filled buffer could be written to the controller.

The file-load handler, button_MC_LoadIMCParamsfromFile_Click, reads the .ldf and fills IMCparams.byteBuf_00_main and byteBuf_0F_system. It then sets label_LoadIMCResults and enables button_ProgramIMCParamsToScooter. I still need to check exactly how it decides success. Probably it treats the load as good when only one of the two sections parses, or it does not check the "Program Parameter Set" header at all. Either way the button can go live with stale or empty data for the other page.

The fix belongs in the handler. Success should need both sets to be found. When either is missing, the handler shows one message box naming the missing parameter set, sets the label to something other than LOADED, and disables the program button. The failure path has to reset that state itself. It is not enough to skip the success branch, because an earlier good load would leave LOADED and an enabled button behind.

The test pins this down with the new Rig.ClickAnswering helper, which answers the file dialog with a temp path and confirms message boxes. It builds the file from two page blocks whose headers I can vary. A good file must give LOADED, an enabled button, and first bytes 0x10 and 0x80 in the two buffers. After that good load, a file with page 00 under a "Parameters" header, and one with page 0f under that header, must each produce exactly one box containing "parameter set". Each must also drop LOADED and disable the button. Checking each page on its own catches a check that only looks at one of them.